Reference data values can already be flagged as "not applicable", "yes" or "no" through tags, but there is no way to mark the catch-all value that covers anything the other values do not name. Rules and forms need to recognise that catch-all "Other" entry consistently, without matching on display text.

ReferenceDataBase keeps a set of string tags and exposes a few of them as boolean properties. IsNo, for example, reads Tags.Contains(NoTag) and writes through SetTagPresence(NoTag, value), and the tag names are public constants such as NotApplicableTag, YesTag, NoTag, MutuallyExclusiveTag and RequiresDescriptionTag. An "other" value has no tag of its own, so code that needs to find it probably has to rely on codes or labels, which differ from list to list.

I'll follow the existing pattern: an OtherTag constant with the value "Other", plus an IsOther property built the same way as IsNo, with a short summary. Checking a name would be fragile, and the tag approach means loading and serialising of tags need no special handling. One edge case needs care: IsOther is not tied to RequiresDescriptionTag. An "other" value often needs a free-text description, but that stays a separate tag. The new Tags class re-exposes RequiresDescription and adds Commercial and AlwaysCommercial, but not Other. Whether validation messages should name Other there still needs a look. A test should show that setting IsOther adds the "Other" tag, that clearing it removes the tag, and that the getter reflects tags loaded directly.